The file handler uses the wrong record length: the record count it sets up for a block does not come from the actual record-length field, so record positions come out wrong. A flag check that follows also treats a stored character '0' as set, so the branch it guards runs when it should not. Both should match the intended file logic.

The step marked MOVE PD-RECLEN TO PB-CANT-REC copies four bytes into offset 35396 of _MF_WSBLOCK, but it reads them from offset 37384 instead of 37388. That is probably four bytes before PD-RECLEN, so PB-CANT-REC gets the neighbouring field's bytes. Any later calculation that reads PB-CANT-REC then works from a bad length, though the TL-CURRBUFPTR compute uses PB-CURRRECPTR and CY-RECIDSZ and not PB-CANT-REC. The fix is to change the source offset to 37388 and leave the length and destination alone. I should still check the data layout to confirm that 37388 is where PD-RECLEN starts.

In the later branch, after _MF_PERFORM_802794_955 runs, the code tests _MF_WSBLOCK[35296] against the integer 0. That byte is probably a display-format field, which holds the character '0' (value 48) and not binary zero. So the "not zero" test is true almost every time. It clears byte 64540 and runs _MF_PERFORM_802794_56 even when the field reads '0'. The comparison should be against 48. A test should cover both cases. With the field holding '0', the branch must be skipped. With the record length set, PB-CANT-REC must equal PD-RECLEN exactly.